The prefix choice in SudahAdaMutexStringUnikIni is harder to read than it needs to be. It relies on a hard-coded local flag set to true and a nested comparison against it. I want it reduced to a plain two-way choice between a session-scoped name and a machine-wide name. The behaviour must stay exactly the same, so the next reader doesn't suspect a third case.

Today SudahAdaMutexStringUnikIni declares a local affectAllUserOS that is always true. It picks "Local\\" when affectedAllUserOS is false. Otherwise it assigns "Global\\" only if affectedAllUserOS equals that local. Since the parameter is a bool and the else branch already means it is true, the inner check always passes, so prefix can never stay empty there. The extra variable and comparison suggest a fallthrough case that can't happen. The two names, affectAllUserOS and affectedAllUserOS, differ by two letters, which invites mistakes.

I'll drop the local and make the else branch assign "Global\\" directly. Behaviour is identical: false gives "Local\\" and true gives "Global\\". The MutexSecurity setup and whatever follows stay untouched. A test should call the mutex check with both values of affectedAllUserOS and assert that the resulting mutex name carries the expected scope prefix. It should also assert that a second call with the same unique string reports that the mutex already exists.